The test helper keeps its own copy of the table mapping scene names to scene builders, and that table duplicates the registrations in the game's Scenes class. A scene added to the game and missed in the test list would behave differently under test. Tests should use the game's single list of scenes.

Today the static Play class holds an s_scenes dictionary pairing "TitlePage", "LevelSelect", "Level_001" and "Level_002" with their Scenes builders. Before loading, it registers every entry through Host.RegisterScene. Then it registers the requested scene again, this time wrapped so the builder runs and the optional extra action follows. Meanwhile Scenes.Register hard-codes the same four calls. The two lists can drift apart. I want a single source: a public Builders dictionary on Scenes, with Register looping over it.

Play then calls Scenes.Register() and looks up Scenes.Builders[scene] for the wrapper. The wrapper still has to be registered after Register so it overrides the plain entry for that scene. That assumes a later RegisterScene under the same name replaces the earlier one, which is probably the case since the old code already relied on it. An unknown scene name still throws on the dictionary lookup, but only when the scene is built. The System.Collections.Generic import becomes unused here. A test should load a level and confirm that the extra action runs and the other scenes stay reachable.